FTP uploads in the utilities class leave resources open after each upload. The server response is never closed, and in one upload path a reader opened on the local file is never closed either. Repeated uploads can exhaust connections or keep local files locked, so each upload should release what it opens.

Both upload methods get an FtpWebResponse from request.GetResponse() and log its StatusDescription, then return FTPStatus.SUCCESS without closing it. That probably keeps the underlying connection from being released back to the pool, so later requests to the same server can stall. In the second method a StreamReader is opened on the local file but never used, because File.ReadAllBytes does the real reading. It stays open and can hold a lock on the file until the garbage collector finalizes it.

The smallest fix is to call Close() on resObj right after the log line in both methods, and to close the reader as soon as the bytes are read. Removing the unused reader, or wrapping everything in using blocks, would be cleaner and would also cover exceptions. Here I keep the structure as it is and add explicit closes. A test should run several consecutive uploads without hanging, and then confirm that the local file can be deleted or overwritten afterwards.